In the bottom panel's image settings, the Revert and Save as Preset buttons often show the wrong enabled state. After I make an edit, Save as Preset can stay greyed out. After I undo back to the original, Revert can still look active. The buttons only catch up once something unrelated makes them re-check. Both buttons should follow the image's edit history as it changes, through every edit, undo and redo, and whenever the panel's image state refreshes. A button that looks unavailable when it would work, or the other way round, confuses people and hides a feature.

Right now `ImageSettingsViewModel` asks its commands to re-check through `RaiseImageCommandsCanExecute`. That method raises `CanExecuteChanged` only on `RevertToOriginalNewCommand` and `CreateVirtualCopyCommand`. `SaveAsPresetCommand` is never re-queried there. Nothing in the view model listens to the image's edit history either. The constructor subscribes to `licenseChecker.IsLiteVersionChanged` and to the composer-related paths, but not to edits. An edit, undo or redo therefore changes what Revert and Save as Preset can do without telling the buttons. I also want the same refresh in the method that already raises quick compare, split compare and `IsZoomMenuEnabled`, so these commands update alongside the other image-dependent state.

I plan to inject `IImageOperationManager` into the constructor. It is the component that records steps and moves through history, so it is the natural source. I'll subscribe to `StepRecorded`, whose argument I ignore, and to `ImageHistoryStepChanged`, and both will call `RaiseImageCommandsCanExecute`. I'll add `SaveAsPresetCommand` to that method so there is one place that refreshes all image commands. I prefer this to a global requery such as `CommandManager.RequerySuggested` or to raising each command from separate handlers. Those would either refresh everything on unrelated UI activity or scatter the same logic around. The new using for `Common.Core.Models.History` is probably needed for the event's argument type.

Adding the constructor parameter means every place that builds this view model, such as DI registration and tests, needs a look. The subscriptions are never removed. That is probably fine if the view model lives as long as the manager, but it is worth confirming. It is also unclear whether these events can fire off the UI thread. If they can, `RaiseCanExecuteChanged` may need to go through the dispatcher, and that needs checking. A test should fake `IImageOperationManager`, fire `StepRecorded` and `ImageHistoryStepChanged`, and assert that `CanExecuteChanged` fires on `SaveAsPresetCommand` and `RevertToOriginalNewCommand` each time.